The app now has channels, dictionaries, geosound groups and geosound picture carousels. The new web-service wrappers and GUI screens for these features need typed callbacks to receive their results and react to selection or closing. There is also no typed callback for handing back an entered code. Without these callback types, the new features cannot be wired together or compiled.

This file holds the namespace's shared delegate declarations. It already has some, such as the one taking a raw JSON dictionary and SelectImageDelegate. The new classes need callback types that do not exist yet. CGuiGeoSound's listing callback takes an action string, a list of CDataGeoSound and a CNavigControlInfo. CGeoSoundPicture keys its callbacks by action name, each a GeoSoundPictureResultDelegate that receives an action and a list of CDataGeoSoundPicture. I declare these alongside the existing ones rather than nesting them in each class, because several classes share them. Examples are the select and close callbacks for channels and geosounds, and the group and dictionary results.

The signatures must match what the callers invoke exactly. The geosound result delegate must take the action first, so the GUI can pass it to guiError.CheckAndDisplayError. The data types CDataChannel, CDataMonoChannel, CDataDictionary, CDataGroup and CDataGeoSoundPicture are probably defined elsewhere, and I still need to check that they exist. There is nothing behavioural to test here. A successful build of the callers is the real check.